The settings page in the Xamarin.Forms app misbehaves in several ways. After the user changes time format, date format or language, the confirmation text or the error toast sometimes fails to appear, or the app crashes. The reason is that these results are applied after a background server call, off the UI thread. The debugger menu hook can be registered more than once. Logging out does not reliably land on the login screen. When the security-time check fails, the timer state is left stale. The wanted outcome is that each of these flows updates the screen reliably and leaves the page in a consistent state.

The time-format, date-format and language handlers each start a task that awaits UserService.PutUserDetail or the language equivalent. The task is then handed to Forget. When the response arrives, the code calls setTimeFormatText, setDateFormatText or setLanguageText, or Toast.ShowErr, directly from that continuation. After the language change it also sends the ChangeLanguage message, disposes the page and navigates to a fresh SettingPage. Nothing ensures that continuation is on the main thread. Touching labels, showing toasts or navigating from a background thread is what makes the updates flaky or throw on the platforms.

I'll wrap each UI-touching call in Device.BeginInvokeOnMainThread. AddOrUpdateAppSetting stays where it is, on the background path, because it is a settings write and not a view update. That is probably fine, but I should confirm it doesn't touch UI. For the language case I'll marshal the whole block of text update, message send, PageDispose and navigation as one unit. Splitting those across threads could let navigation run before the text or the message. I'm choosing not to drop the Task.Run and Forget pattern, for example by awaiting inline in an async void handler. That would change how exceptions are swallowed, and the existing shape is used consistently across these handlers.

The debugger subscription has a mismatch. Unsubscribe is called with `this` as the subscriber, but Subscribe registers with ContentView. The unsubscribe therefore never removes anything. In debug mode, re-entering this code adds another handler every time, so the debugger action can fire several times. I'll unsubscribe with ContentView in the non-debug branch. In the debug branch I'll also unsubscribe with ContentView right before subscribing, so at most one handler exists.

For logout, the code calls Navigation.InsertPageBefore with Application.Current.MainPage as the anchor. The main page is usually not inside this page's navigation stack, say a master-detail or a root page. In that case the insert fails or leaves the user on the current page. Replacing Application.Current.MainPage with a new LoginPage resets the whole navigation state, which is what logout should do. It also drops the old stack, so any cleanup that depended on those pages still being alive needs a look.

In the early-return path where GetSecurityTime is false, the method shows the general error and returns, and the timer is never reconciled. I'll call CheckTimerOnOff first so its state matches before bailing out. I should check that CheckTimerOnOff is safe to call when the security-time lookup has failed.

Tests should cover several things. A successful and a failed format change should update the label and show the toast without a thread exception. A language change should navigate to a new SettingPage with localized titles. Repeated visits in debug mode should trigger exactly one debugger handler. Logout should leave LoginPage as MainPage. A failed security-time check should still leave the timer toggle consistent.